The generic helper that reads a typed value out of an argument dictionary, with a fallback when the key is missing, carries the opaque name DNEIPADMFPB on ParamReader. Every scene and menu init reads its parameters through it, so the name appears all over, including in DownloadScene. Nobody can tell from a call site what the helper does. It should have a descriptive name, and every caller should use that name. Readers should see at a glance that these are keyed lookups with defaults, and no behaviour should change.

DownloadScene reads its inputs in its init through ParamReader.DNEIPADMFPB<T>(args, key, fallback). The inputs are passHash, nextScene, nextMenu, the dlType integer (cast to ResourceDownloader.DownloadMode, so a missing key gives mode 0), tipsType, and downloadList. The helper itself is fine. The trouble is that its name says nothing, so every caller has to keep the "look up key, else default" meaning in their head. The same pattern runs through BaseScene, StoryScene (nested so that the static Hash is the second fallback), MainMenuScene, MenuMovie, UnitEdit, CardStatus and the MainMenuScene_iphone5 handlers.

I'm renaming the helper to GetValue and updating every call site. I'm not adding a well-named wrapper beside the old method. A wrapper would leave two spellings of the same lookup, and the opaque one would keep spreading. Some CardStatus calls rely on type inference with no explicit type argument, for example GetValue(hash, "albumFlag", 0) == 1. A rename keeps those working as long as the signature stays the same. Before renaming, I still need to check whether ParamReader has overloads or other members with the same odd naming that would collide with GetValue.

Nothing else in DownloadScene moves. The Full/Short4 check that sets ResourcesDownloading stays the same, as does the null check on downloadList. Because the rename is project-wide, the build is the main check: any caller I miss will fail to compile. A small test of the helper itself should pin that a present key returns its typed value and a missing key returns the given default. For DownloadScene, a missing dlType should still cast 0 to the mode enum, and a missing tipsType should still give ContentMode.Random.